A world part's "bg_N_money_collect" marker shows loading frames while coins are still accumulating toward a full period. Players read that as something in progress, and there is no sign of whether a craft is actually running. The marker should show the collect sprite once a full period of coins waits. Otherwise it should show progress frames only while a craft runs, advancing over the craft's final minutes and holding the last frame once the craft is done. When nothing waits, it should be hidden. The doc comment and the craft test need to describe the new tap flow.

Right now the marker has two cases. If the seconds since `_MONEY_COLLECTION_DATE` reach `perioda_sekund`, it shows `money_collect_sprite`. Otherwise it picks `loading_bgs[sekundy * 7 / perioda_sekund]`, which is the money period split into frames 0 to 6. So any part with coins partly accumulated shows a progress indicator. That is the same look the doc comment reserves for things a tap acts on, and a craft in progress cannot be told apart from plain coin build-up.

I'll keep the money check first, since collecting coins still takes priority. After it, I'll check whether `_CRAFT_ENDING_DATETIME` is set. `sekundy_od` on the ending date is negative before the end, so `6 + sekundy / 60`, clamped to 0..6, steps one frame per minute through the craft's last six minutes. It stays at 6 once the ending time has passed. That frame is the cue that a tap opens the craft panel. Anything earlier clamps to 0. I'm deliberately not reusing the money period as the scale, because the marker should track the craft, not the coins. If neither case applies, I'll set `marker.enabled = false`, since a tap then just opens the info panel.

Hiding the marker raises something to check. Other code paths that show a money, craft or build sprite probably need to turn `enabled` back on, and I should confirm they do. I'll rewrite the summary comment to describe the craft frames and the hidden state. The craft test (P12) now reaches the choice through the part's craft panel. After `tapobj bg_1` it taps `button_craft` before `volba_3`. It should still pin the 4900 score and the stored `_CRAFT_INDEX`.